Tree nodes that respond to project-tree commands use inconsistent member names. LibrariesFolderNode has Command, Execute and IsEnabledFor, while other node types use names of their own. The nodes should share one naming scheme so they can be handled uniformly and the purpose of each member is clear.

LibrariesFolderNode answers tree commands through three members. Command returns ProjectTreeCommand.Libraries. Execute(ICommandSource, object) acts on a CommandGroup or a ProjectTreeCommand and silently ignores anything else. IsEnabledFor(object) reports a nullable state. TestFileItem does the same job under NodeKind and GetCommandState, so the group id and the state query have different names depending on the node. That makes it hard to treat nodes alike, and "Command" wrongly suggests a single command rather than the group a node belongs to.

I am settling on CommandGroupId, ExecuteCommand and QueryCommandState across the node types, and TestFileItem is being renamed the same way. The bodies and return values stay as they are, so behaviour does not change. Any code that calls or reflects on the old names still needs a look, since it would probably break silently. A test should confirm that LibrariesFolderNode.CommandGroupId still returns ProjectTreeCommand.Libraries and that QueryCommandState gives the same results as IsEnabledFor did.